The requirements prefab we build does not match what its components hold in the editor. MapManager lacks its map compute shader, and the PPRHD_LightFlicker component has no Light attached. Code that expects these editor-set values therefore sees nulls or missing components. The built prefab should carry the same wiring that the editor provides.

Two places shape the requirements prefab. The first maps component names to the child components they need; for example, MapManager.markerPrefab gets MapMarkerUIInstance, CanvasGroup and Image on its root. PPRHD_LightFlicker has no entry there, so its object never gets a UnityEngine.Light. Code that reads a Light from it probably fails. I am adding an entry keyed by PPRHD_LightFlicker with "." as the path and UnityEngine.Light as the required component, which follows the existing pattern. The second place is RequirementsValues, which sets editor values. Today it only handles PPRHD_VolumeController: its profile, images and colours.

The map's mapComputeShader is never set. I will look up MapManager the same way the volume controller is found, by type name across all MonoBehaviours including inactive ones. Then I assign a ComputeShader named "MapCompute" through Wire.Set. Unlike the volume branch, I don't guard against a missing component. I still need to check whether Wire.Set tolerates a null target. I will also update the method's comment. A test should assert that both the compute shader and the Light are present on the built prefab.